The authentication setup and the environment-variable helpers carry dead or redundant code: response DTOs that are built and never used, null-forgiving operators that add nothing, and a generic parameter on the string-array helpers that the method never uses. This clutters the code, probably raises compiler warnings, and forces callers to supply a meaningless type argument. I want it tidied up with runtime behaviour left exactly as it is.

In the JWT bearer events, the branch that handles an Authorization header builds `dadosContextoResposta_401` and `dadosContextoResposta_511` and never reads them. The code goes straight on to resolve `VariaveisAmbienteConfiguracaoDTO` and `ITokenServico` and strip the "Bearer " prefix. Dropping both locals changes nothing. The same holds for the unused `dadosContextoResposta_403` in the TalvoTro middleware. The `!` on `authorization` does nothing, because `StringValues` is a struct. The `!` on the `JsonSerializer.Deserialize` results for "Quarara_token" only quiets the nullable analysis. Taking it off leaves runtime behaviour as it is: a missing or malformed value still fails at startup, and a literal JSON null still yields null. I should check whether nullable annotations are enabled here. If they are, removing it may bring a new warning instead of removing one.

In the helpers, the explicit `(JsonSerializerOptions?)null` argument is just the default overload spelled out, so the plain call is equivalent. `ObterVarAmbienteParaArrString<TSource>` never uses `TSource`, and it cannot be inferred, so every caller passes a dummy type argument. Making it non-generic means I have to find those call sites and drop the argument, or the build breaks. Tests should confirm that prefix stripping and header handling are unchanged, and that the comma split still keeps leading spaces.